The v83 converter for PocketDeviceInfo does not convert from the current CRM service types. Its ToServices83 and FromServices83 methods accept and return ZenreTix.Services83.PocketDeviceInfo on the side that should be the current type, so callers holding ZenreTix.CRM.Services objects cannot use them. The latest-side signatures should use ZenreTix.CRM.Services.PocketDeviceInfo, for both single objects and arrays.

The converter sits in ZenreTix.Services83.Converters. Its methods refer to the v83 type by the bare name PocketDeviceInfo and to the "latest" side by the fully qualified ZenreTix.Services83.PocketDeviceInfo. Unqualified lookup probably resolves the bare name to ZenreTix.Services83.PocketDeviceInfo as well, through the enclosing namespace. That makes ToServices83 a mapping from a type onto itself, and FromServices83 becomes an extension on the same type. Code holding ZenreTix.CRM.Services.PocketDeviceInfo gets no overload it can call. The error is only in how the source and return types are named, so I will qualify the latest side as ZenreTix.CRM.Services.PocketDeviceInfo and leave the bare name for the v83 type. Adding a using alias or renaming the v83 type would reach further than needed. The member mapping itself stays as it is: Platform goes through its enum converter, Carrier is not copied in either direction, null input returns null, and arrays keep one slot per input slot, including nulls.

The converters for MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PluginResponse and Favourite have the same mistake and get the same qualification. Their call sites still need a check that they compile against the corrected overloads. A test should convert a CRM object to v83 and back and confirm the fields survive, except Carrier. It should also cover Platform enum values, a null input, and an array containing a null element.